The image class cannot currently be created or addressed the way the rest of the library expects. There is no way to allocate a blank image with a border, to wrap pixel memory owned by someone else, or to copy a region of a WPF BitmapSource (with optional border, format conversion or channel swap). Pixel addresses cannot be looked up, and the separable filter cannot take different horizontal and vertical kernels. Clearing an image with a border also writes past its allocation. These gaps block the bitmap extensions and filters that build on the class, so they need to be filled.

Much of this class already assumes pieces that are not there. Convert calls a constructor that takes width, height, format, border, channel order and a tag. The one-kernel FilterSeparable forwards to a two-kernel overload. The row indexer calls FastGetBuffer(y). The new BitmapSource extensions build an image straight from a bitmap and a rectangle, then read its pixels through an indexer. None of these targets exist. Clear zeroes BufferSize bytes starting at Buffer. Buffer is probably the address of pixel (0, 0), which sits after the top and left border and the alignment slack, so any image with a border is overrun. ComputeBorder passes maxBorder by ref to SafeInflate, which probably declares it as out. I need to check that signature and make the call match it.

I want every owning constructor to go through one private Allocate routine so the memory layout is defined in one place. It rounds each row, border included, up to the requested alignment (64 bytes by default) to get the stride. It adds alignment − 1 spare bytes so the first row can start on an aligned address. It allocates with Marshal.AllocHGlobal, zeroes the whole block and records startOffset, so buffer points at pixel (0, 0) and handle at the start of the allocation. It sets allocatedWithIpp to false, so I need to check that ReleaseHandle frees this memory with the matching call. It also keeps instanceCount, totalAllocatedBytes and the memory-pressure object up to date, as the other allocation paths probably do.

The wrapping constructor does not allocate. It takes a pointer to pixel (0, 0) plus a stride and border, and works the handle back to the start of the border. It passes readOnly == false as the ownership flag, so a read-only wrapper never frees memory it doesn't own. I considered making the BitmapSource constructors allocate and then convert, but most callers want the source's own layout. So the plain BitmapSource path keeps the native format, falling back to Bgra32 as ippFormat_8u_AC4 only when there is no matching IPP format. Only the explicit format-and-order overload goes through a temporary copy and IPP.Convert, swapping channels when the orders differ. The border is clamped by ComputeBorder to what actually lies around sourceRect, so asking for a border at the bitmap edge shrinks it rather than failing. CopyPixels then fills the border and interior together, starting at the top-left border pixel, with the remaining byte count worked out from the handle.

For addressing, FastGetBuffer stays unchecked because filters may need to compute an origin outside the image. GetBuffer checks that the image is not disposed and that the coordinate falls within the image plus its border in memory. The AlignmentEnum overload lets callers ask for tighter rows than the 64-byte default. Giving Convert a default of false for swapChannels keeps plain format conversions short.

The two-kernel FilterSeparable only handles ippFormat_32f_C1 for now. It calls IPP.FilterSeparable_32f_C1R with pinned kernels and throws NotImplementedException for every other format, so callers get a clear error instead of silent wrong output. The destination keeps the source's border, format and channel order.

Tests should check several things. The stride is a multiple of the alignment, and pixel (0, 0) minus the border lands on an aligned address. A fresh image, border included, is all zeros. Clear on a bordered image stays inside its allocation. A copy taken near the bitmap edge gets a clamped BorderInMem and the right pixel values. A source with no matching IPP format comes through as Bgra32. The converting constructor swaps red and blue only when the requested order differs. GetBuffer throws after disposal and one step past the border on each side. A read-only wrapper leaves its memory valid after it is disposed.